When a shipment's parcels are picked from the waiting-parcels window, the parcels form that opens next does not know which employee is logged in. Finishing the shipment there with a carrier and service moves it from state 1 to state 2, and that state change should be recorded against the employee who did it. Both ways of reaching the waiting-parcels window should carry the logged-in user's id through to the parcels form. A test should cover finishing a shipment: the carrier and service are stored, the new state names the right employee, and the "(Solicitado)" status mail goes out.

Bulto_en_Espera gets its context from public fields set by whoever opens it: porte id, revision, route, origin, destination, date and total. When the user confirms the selection, it copies the porte id, revision and route onto Bultos and shows that form. Bultos already has an _auth_id field, which the callers in FormPortes also have, but nothing sets it on this path. The waiting-parcels window has no field for the user id, so it cannot pass one along. The state row written when Button4 finishes the shipment probably ends up with an empty or wrong cod_empleado.

I'll follow the pattern the forms already use. I'll add a public _auth_id to Bulto_en_Espera, set it from the caller's _auth_id at both places that open the window (Button10 in FormPortes and the flow that asks the user to select parcels from the list), and copy it to Bultos next to idportebl, revisionbl and rutabl. A shared "current user" holder would also work, but nothing here uses one, and switching just this path would be inconsistent. These are default form instances, so the field stays set between openings. Each caller should therefore set it every time, not just the first time. Other places that open Bulto_en_Espera still need a look.

In the tests, the helper that opens Bulto_en_Espera has to set _auth_id to a known value, "1002". A new test then drives Button4: it picks the package, radio and service options, enters measurements and accepts them, chooses "MRW" and "19:00", and clicks Button4. It checks the only dialog text is the mail-sent message and that prts_datos_porte holds MRW|19:00. It checks the open state row (fecha_fin IS NULL) is 2|1002, and that a new mail contains "(Solicitado)" and "portes@".